Analytics events can't be sent from views in the Main scene. A `SendAnalyticsEventView` placed there gets no mediator, so it does nothing. Main should handle these senders the way the MainMenu and MiniGames contexts do, so analytics work from whichever scene a view lives in.

The Main context config binds its own views in its mediation setup: `StartGameButtonView`, `CloseContextButtonView`, `QuitGameView` and others. It has no binding for `SendAnalyticsEventView`. Mediation is per context, so a sender view under Main gets no `SendAnalyticsEventMediator` and never fires. MainMenu and MiniGames each get the same binding in their own configs. That means each context mediates its own senders, rather than relying on one central context.

I'll add the `WelbeVel.Modules.Analysis.Views` using and bind the view to its mediator next to the other Main bindings. I'll also leave a short comment saying each context binds this itself. I'm not binding it in the Analytics root alone, because views only mediate within their own context. The store tests now build the scenes through `Scenes.BuildMain`, which registers Analytics and the other scenes. So a test should check that an analytics sender in Main, via the J15 path, actually reaches `GoogleAnalyticsV4`.